The segment-reshaping handles on connections currently appear only for paths whose type is Polyline. Reshaped paths are also written back as Polyline. Segment editing is meant for orthogonal (right-angled) routing, and the path type should say so. The handles should appear for orthogonal connections, and any edit made through them should keep the connection orthogonal rather than turning it into a plain polyline.

Right now the behavior tests the path against PathDataType.Polyline in two places. One is AssociatedObject_PathChanged, which calls ChangeVisibility and decides whether the handles get rebuilt. The other is CreateTransformers, which builds a PathDataSegmentCollection only when the path has more than two points and the transformer grid and its children exist. When a drag finishes, the optimized _segments are also turned back into a new PathData tagged Polyline and marked IsModified. I'm moving all three to PathDataType.Orthogonal. Doing it in only one place would leave the handles working against themselves: if the write-back still produced Polyline, the PathChanged check would see a non-orthogonal path after the first edit and hide the adorner.

The comments still speak of "polyline", and I'll reword them to match. The rule of at least three points stays as it is, since a two-point path has one segment with nothing to reshape. Orthogonal probably needs to exist in PathDataType, and the routers probably need to emit it; both still need checking. A test should confirm three things: an orthogonal path with three or more points gets handles, a Polyline path gets none, and after a reshape the path is still Orthogonal with IsModified set.